Posting a delete to the employee _Properties endpoint skips the checks the Delete view applies to its Okay button. A user can remove an employee that other records still need, or their own record. The server should refuse such deletes with a localized denial.

Right now the employee controller's _Properties handler goes straight to the base implementation for every command, delete included. The only thing stopping a bad delete is the Delete view, which disables Okay when the employee is still required by other records or is the logged-in user's own record. A direct POST never touches that view. I want the server to apply the same rule. So I'll override _Properties. When cmd is "delete" (case-insensitive), I'll look up the Okay command under "Delete" through ViewManager.Global, call IsEnabled on the object from GetObject(Id, false), and return a JSON failure with the localized "AuthorizationDenied" text. Reusing the view's own enablement means the rule lives in one place and can't drift. Other commands pass through unchanged.

That check is only as good as the reference rules behind it. The Adduid/Updateuid integrity rules were registered with property-style names, so they need to resolve to the actual column names. The site test should log in as a new employee and confirm that deleting the admin's record fails. It also deletes the employee's own record and expects success, so I still need to look at how the own-record condition behaves there.